The generated vSphere cmdlet sources import namespaces they never use, such as `EvteTo.Sdk.OpenApi.Cmdlets.Util` and `EvteTo.VimAutomation.ViCore.Interop.V1.Binding`. This adds noise, produces compiler and analyzer warnings, and makes the true dependencies of each cmdlet harder to see. The files should import only what they reference.

This cmdlet file opens with a block of `using` directives inside the `EvteTo.Sdk.vSphere.Api` namespace. It keeps model, attribute, interop and OpenApi client imports, but also pulls in `EvteTo.Sdk.OpenApi.Cmdlets.Util` and `EvteTo.VimAutomation.ViCore.Interop.V1.Binding`. As far as I can tell, nothing in the body resolves a type through either of them. They are probably leftovers from a shared template that every cmdlet inherited. Sibling files carry the same kind of dead imports (Formatter, Helpers, Serialization, Cis, CustomActions), so I am sweeping them together rather than adding warning suppressions or editing this file alone.

The catch is that a removed namespace could be the only source of an extension method or a type the body actually uses. Before dropping each import I need to check the rest of this file for such a use. The test is simply that the project still builds and the cmdlet still runs the same way.